The model panels (heating, electrical, radiator, product) are reached only through their concrete classes. Code that holds just an IModelMainPanel cannot get at the panel's products container or its selected models. The panels also localize their grids from the application-wide language, not from the container they sit in. Panel behaviour should go through the shared interfaces so any container can drive it.

Today pnlHeatingModels declares pnlProducts and SelectedModels as plain members that are not part of IModelMainPanel. A caller holding the interface therefore has to cast to the concrete panel type. When the grid is rebuilt, ΧModels.Localize reads VelmeMex.Applications.Application.Current.Language directly, which ties the panel to the global application even though it already has pnlProducts for the table and units. I'm adding pnlProducts and SelectedModels to IModelMainPanel and a Language property to IProductsContainer. Each panel marks its existing members with Implements, and Localize switches to pnlProducts.Language.

This is cheaper than adding new methods, because the members already exist in every panel. All four panels have to be updated in step or they won't compile. So do both container classes: one already has a Language property that only needs Implements, and the other needs a new one. Both still return Application.Current.Language, so behaviour should not change yet. A test should check that the grid localizes with whatever language the container reports, and that SelectedModels is reachable through the interface. ΧModels in this file has an unusual leading character, so I'll leave that name exactly as it is.